The 3D model viewer sometimes breaks while orbiting. When zooming changes the distance, the pitch calculation can produce NaN, and the model's orbit goes bad. Clearing the model also leaves coroutines running against an object that is being destroyed. Orbiting should stay stable, and clearing should stop any pending work.

The orbit code takes the dot product of objRightDir with the model's up vector, divides it by dis, and passes the result to Mathf.Asin to recover the current pitch. The existing comment already says the argument can drift slightly outside -1 to 1 when zoom changes the distance, and then Asin returns NaN. That NaN flows into currRad, is added to the gesture delta, and then reaches the pitch clamp. Clamping the ratio to [-1, 1] before Asin is the smallest fix, and it keeps the edge pitch meaningful instead of dropping the frame. At worst it yields ±90°, which the later pitch clamp (the comment says -72 to 36 degrees) then bounds anyway. Recomputing dis more carefully would not remove floating-point overshoot.

Clear3DModel destroys ModelViewGameObject, but coroutines started by this component probably keep touching it afterward. Calling StopAllCoroutines first stops that work. A test should feed a ratio just above 1 and check that currRad is finite. It should also check that clearing mid-coroutine causes no later access to the destroyed object.